The ad content type has an unreadable name, GBLPAUe, and some of its methods are just as opaque. This makes the ad lesson code hard to read and maintain. The type and its members should have descriptive names, and every place that returns, stores or looks up ads should use those names, with no change in behaviour.

AdLessonsManager returns and accepts GBLPAUe in GetRandomAd, FindAd, GetOnboardingAd and IsOnboardingAd. It is not clear from the name what that type is, although it plainly holds an ad with an AdId. I am renaming the type to AdContent across the project. Its static factory QVbdJbf becomes CreateAllAdContentsFromDictionary, IDQVFMe becomes CheckIfLoadable, and DHEJOCB becomes UnloadAssets. Adding an alias or wrapper would leave the confusing name in place, so I am renaming directly. In this file only the signatures change. The bodies stay as they are: FindAd is still a linear first-match search that returns null when nothing matches, and GetOnboardingAd still calls Ads.Find with IsOnboardingAd.

Every consumer has to follow the rename. That includes AdDefinitions.Ads, AdDefinitionsLoader, LessonAdsModel, LessonAdSystem.ShowAdvertisement, and the subscription menu pages (LicensedPremiumMenuPage.Show and AbstractSubscriptionsMenuPage). I probably also need to check for any serialization or reflection that relies on the type's name. This is a rename only, so a successful compile is the main check. A test of FindAd returning null for an unknown id should still pass.